When a batch of new rows is saved and some of them already carry an explicit integer key, the stored table loses those keys. SQLite picks its own, and the ids written back onto the objects assume one unbroken run of numbers. A Collection added with Id 5 next to one without an id therefore does not end up as 5. Saving should keep any key the caller set, let the database choose keys only for rows that have none, and write back to each object the id its row actually got. Long keys must be handled too.

Today the insert path picks an auto-increment column when some item's int or long key is zero, checked through Convert.ToInt32. It then leaves that column out of the INSERT for every item, so an explicit key such as 5 is never written. After the loop it reads Connection.LastInsertRowId once and hands out lastId - items.Count + 1 upward to all items. That is only right when every key is empty and the generated ids run without gaps. Mixing numbered and unnumbered Collections breaks both assumptions.

I want to keep the key column in the INSERT. When an item's key is empty I bind NULL, so SQLite generates the value. I read LastInsertRowId after each ExecuteNonQuery and store it per item. Afterwards I write the id back only to items whose key was empty, which leaves the caller's 5 alone. The zero check switches to Convert.ToInt64 so long keys are read in full. Adding per-row id reads is simpler and more correct than trying to fix the arithmetic on a single last id. While I'm in these methods I turn the commands into using declarations rather than disposing them by hand after commit.

In SaveChanges the pending lists are cleared before anything is written. I'd rather clear each list only after its insert, update or remove call goes through, so a throw leaves the work queued. One effect: a context whose SaveChanges has failed validation still holds the bad entities, and the next SaveChanges on it would probably fail again. The validation test reuses one MoDb across the bad MediaFile batch, the bad Genre batch and the later good insert. It has to split into three separate contexts.

The round-trip test should add one unnumbered Collection and one with Id 5, in that order, in the same SaveChanges as the ACStreamStorage. It should assert that stream.Id is still 1 and numbered.Id is still 5. After reloading, the stored Collection ids, sorted, should equal the unnumbered object's written-back id together with 5. That checks that the written-back id matches the row that was stored.